In the right-to-left (Arabic) PDF reports, columns come out with the wrong widths. In the account statement the details column is squeezed while the credit column is far too wide, and the date wraps onto two lines. The single-account, group and account-summary tables have the same mismatch. In one of the three-column reports, the rows appear mirrored the wrong way round. Each column should get the width meant for it, the date should fit on one line, and the three-column report should read in the right order. The reports need to be readable as they are.

Every SetWidths call in these RTL tables is written as if the widths follow the order the cells are added in. The comments say so: balance, credit, debit, details, date, with the first added cell drawn at the right edge. But PdfPTable applies relative widths from the left edge, whatever the run direction. Under RTL the leftmost column is the one added last. So in the statement table, the 30 meant for balance goes to date, the 59 meant for details goes to credit, and details gets 22. That matches the complaint: the details column is cramped and credit is bloated.

The simplest fix that keeps the add order unchanged is to reverse each width array so it reads from the left edge. For the statement that gives date, details, debit, credit, balance. I could instead reorder the AddCell calls or switch these tables to LTR. That would touch every header and every data row, and it would fight the RTL direction the rest of the layout relies on. Reversing the arrays changes one line per table. I fix the comments too, so the next person doesn't make the same mistake. In the statement table I also widen date to 30, which _Cells already uses for a one-line date, and take the difference from details, 59 down to 51, so the total stays at 155. The single-account layout becomes 22, 58, 22, 22, 30. The group layout's second SetWidths, which replaces the first, becomes 22, 35, 22, 22, 59. The summary table becomes 70, 50, 30, for name, balance and last date/payment.

The three-column report with table1 and table2 at 80 percent is a different problem. Its right-to-left branch already adds each row's cells in mirrored order. The LTR branch sets its widths reversed for the same reason. With RunDirection = _Direction, RTL mirrors those rows a second time, so they end up backwards. Here the right fix is the opposite one: run both tables LTR, and let the branch's own mirroring decide the order. I leave its width arrays alone, because they already assume the cells are placed in the order they are added. The LTR branch doesn't change, since its direction was already LTR.

Other spots still need a look. Any other table built with _Direction and SetWidths probably has the same inversion, and cell Colspan rows don't care about widths. I should also check that 30 is enough for the date in the font _Cells.headFont sets, and not just in the body font.

A test should render each report in RTL and measure the column positions: the details column should be the widest in the statement, and the date should sit on one line. The three-column report's cells should appear right to left in reading order. A check in LTR mode should show the three-column report unchanged.